The topup product service carries local variable names that no longer describe what they hold. The active-topup list is called `ListPulsa`, a leftover from airtime products, and the deserialized topup transaction is called `jTrf`, which reads like a transfer. Readers of the topup listing and the max-amount check get misled about what data is in play. The names should match the topup domain, with no change to behaviour, messages, the amount comparison or the serialized output.

The first method queries `vw_Product_Topup` for rows where `isActive == 1` and stores them in `ListPulsa`, then serializes that list into `op.Data` when it is non-empty. The validation method decrypts the payload with `Secure.DecryptAPP`, deserializes it into a `tblT_Transaction_Topup` named `jTrf`, looks up the user's verification status into `v`, and gets `maxTopup` from `Utils.getMaxBalance(v)`. It then fails when `jTrf.Amount > maxTopup` and otherwise builds the id-ID formatted success message. The logic is fine. The names are the problem: "Pulsa" and "Trf" point to other product types.

I'll rename `ListPulsa` to `topupProducts` and `jTrf` to `top`, and update every use of each. `v` is only used once, so I'll pass `Utils.checkVerifiedUser(top.UserID)` straight into `getMaxBalance` instead of finding a better name for it. The call order and the value stay the same. I'm not renaming the methods or changing the message strings, not even the "denan" typo. Those may be visible to callers, and this is a readability cleanup only.

Nothing outside these locals should be affected. Locals don't reach the JSON output, since the serialized content comes from the objects themselves. A quick regression check is enough. The listing should still return the same payload and "success" for active products. Validation should still fail for an amount above the max, pass for an amount equal to it because the comparison is strict, and produce the same formatted message.